The setup that starts the program on a data folder whose base database lists mandate 25 "Muster (4711)" exists twice. One copy is private to StartTests, and the other is inlined at the start of the advice-mandate setup in AdviceFiles. Other tests should be able to reuse that listed-mandate start without copying it again. The two copies should not be able to drift apart.

Today StartTests has a private shared StartWithListedMandate. It starts a TestProgram, adds a tabMandateList row with MandateID 25, MandateName "Muster" and MandateNo 4711, then closes and restarts the program. StartWithAdviceMandate in AdviceFiles repeats that same start inline before it goes on to OpenMandate(25), SetUpMandate and clear Messenger.ShownMessages. Because the helper is private to StartTests, AdviceFiles cannot call it, which is probably why the code was duplicated.

I will move the helper into AdviceFiles as a Friend function, keep the name StartWithListedMandate, and delete the private copy from StartTests. StartWithAdviceMandate will then call it and keep its own mandate-opening steps. I am not making the StartTests copy public. A shared test module is the natural home for helpers like this, and AdviceFiles already holds the advice setup. The StartTests callers keep working unchanged through the Friend module, though it is worth checking they have no name clash. No new test is needed, but the existing start and advice tests should still pass with the same mandate list entries.